The maintenance forms in Zalneren.Forms.Forms.Manutencao have collected many using directives that nothing references anymore, including static imports and aliases. They clutter the headers, hide the real dependencies, and make later namespace moves harder. The headers should list only the namespaces each form actually uses.

This form's header imports Nucleo.Connection, Zalneren.Entity.Model.SEGMENTOS.DTO, Zalneren.Forms.Forms.Manutencao.Fiscal, Manutencao.LiquidIS, Forms.Relatorios, Forms.Sync and Zalneren.Util.Extension. It also has a static import of Zalneren.Util.ConvertString and a BancoDados alias pointing at Zalneren.Util.BancoDados. I believe the body uses none of them, and the same pattern repeats across the sibling Manutencao forms and a Forms.Util file. I'm trimming the headers by hand and leaving logic alone; suppressing the warning would only hide the noise. The directives that stay, such as Zalneren.BLL, Zalneren.Util and Nucleo.Forms.Util, are kept on purpose.

The risky cases are the ones that don't announce their use. Extension methods from Zalneren.Util.Extension, unqualified static calls to ConvertString helpers, and any remaining bare BancoDados reference (which would still resolve through the remaining Zalneren.Util import) all need a careful look. The designer partial file may depend on something too. There is no behaviour to test. The check is that the solution builds with no new errors or ambiguities, and that each form still opens.